In the table-registration code and in GetDataGridIndex, local variables have meaningless names such as flag and num. This makes the data-grid versus plain-table branching and the index handling hard to follow and easy to get wrong when edited. The locals should get descriptive names. Behaviour must stay exactly the same.

In the loop over tables, a bool called flag records whether CellSpacing is within 1E-05 of 0.123456, which is what marks a table as a data grid. Later, an int called num holds the result of FindFreeTableIndex. That value builds the "Table" name and is the key for both TableDictionary and TableIDToTableVisual. In GetDataGridIndex, another num starts at -1 and is filled by int.TryParse on the text after "DataGrid". Nothing is broken. The names simply hide meaning the comments have to spell out. So I'm renaming flag to isDataGrid, the table num to tableIndex, and the data-grid num to index. I'm keeping the conditions, the TryParse call and the returned value as they are.

This is a pure rename, and each variable is local. It has to be applied consistently to every use within its scope, including the out argument. No callers are affected. Existing tests should still pass unchanged. One test worth pinning down is that a name like "DataGrid" with a non-numeric suffix still yields 0, while a non-DataGrid name yields -1.